The frame editor is hard to follow because its names mislead. The panel that holds the text-tool buttons is called CropPanel, and the method that overwrites the selected frame's file on disk is called LoadNewImage, though it loads nothing. Locals in the filter handlers and the selection and crop mouse code have opaque names such as tsv, ctrl, xcor, x1, x5 and y6. I want these renamed so each name says what the thing is, with no change in behaviour, so that later fixes to cropping and filters are easier and less risky.

Today the grayscale and swap-colour handlers cast the sender to a ToolStripMenuItem held in tsv, parse its Tag into ctrl and pass that to ColorManager. The number is really a filter variant chosen by the menu item, so I'll call them menuItem and kind. The Tag-parsing behaviour stays as it is: a null or non-numeric Tag still throws inside the loop, and the existing comment about the finally block still holds.

The worst misnomer is CropPanel. In the designer it is created alongside VerticalTextButton, CancelTextButton and ApplyTextButton, so it is the text tool's panel, and anyone reading BeginRegionSelection assumes a crop toolbar. I'll rename it TextToolPanel everywhere: the field, the designer's creation and layout calls, BeginRegionSelection, ResetSelection and the focus juggling on mouse down. BeginRegionSelection and ResetSelection must stay exactly paired, each shifting picMain by the panel's height in opposite directions, so I only swap the identifier and reword the comments that mention it. Because this is a designer-managed field, the generated code has many references, SuspendLayout and Controls additions included, and all of them must move with it or the build breaks. A resource entry keyed on the old name probably needs a look too.

LoadNewImage overwrites the file of SliderScreenshotImages[SelectedFrame] with the bitmap and then disposes it; its doc comment already says the caller gives up ownership. SaveToSelectedFrame describes that. It is public and reached through Instance, so I must search the whole project for other callers before renaming rather than trust the two in the red-eye and crop paths. While I'm in the designer, rootMenuItem is clearly the Filters menu, so filtersToolStripMenuItem fits the pattern of its neighbours.

On mouse down, xcor and ycor are click positions relative to the image's offset, and x1 and y1 are those mapped into image pixels by multiplying by the image size and then dividing by the display size in float. I'll call them controlX, controlY, imageX and imageY; the order of operations and the int truncation when building SelectionStart and PendingPoint stay the same. In the crop branch on mouse up, xcor, xcor1, ycor and ycor1 become startX, endX, startY and endY, and the truncated results x5, x6, y5 and y6 become left, right, top and bottom. That makes the corner swaps and the guard that right exceeds left and bottom exceeds top read naturally. The temporaries in the two swap blocks can both be called swap since they live in sibling scopes, and lowercase left, top, right and bottom don't collide with the form's Left, Top, Right and Bottom properties, as C# is case sensitive. newbmp becomes cropped.

Naming things honestly exposes something I'm not touching here: SelectionStart and SelectionEnd appear to hold image-pixel points already, yet the crop path subtracts ImageOffsetX and ImageOffsetY and rescales them again. Whether that mapping is correct needs its own look; this pass is renaming only, and I don't want a behaviour change hidden inside it.

The other renames in related files follow the same rule: capture size and position locals, the click-sound reader, the export worker and its marquee. For tests, the main guarantee is a clean build with no stale references. Beyond that, cropping a frame with a drag in each direction should write the same pixel dimensions as before, red-eye removal should still overwrite the selected frame's file, entering and leaving region selection should return picMain to its original top and height, and each grayscale and swap menu item should still apply its variant.